Every scene's loader (the garage and each level) repeats the same steps: create the scene object, call StartScenes.PlayTo with a callback that captures it, then return it. That is easy to get wrong and noisy to read. We want each loader to be one expression, with the object passed straight into the build code and not captured.

Right now GarageScene.Load creates `s`, hands StartScenes.PlayTo an Action that closes over `s` to build the canvas, scroll view and car list, and finally returns `s`. RoadScene, PortersScene, ShipmentScene, SculptureScene, SawmillScene, SorterScene, ExcavatorsScene, WorkshopScene and HarvesterScene repeat the same steps, some passing a method group like `s.Build`. The duplication is only ceremony, and it leaves room for a loader that builds one object but returns another.

I'm adding a generic overload of PlayTo on StartScenes. It takes the level object and an Action<T>, forwards to the existing string-based PlayTo with `() => build(level)`, and returns the level. The onMap and keepPrefs arguments keep working, so Sorter's seeding, Road's InitState, Excavators' keepPrefs and Workshop's controller setup go through unchanged. In the garage the lambda now receives `s` as a parameter and the body stays as it is, including `s.scrolling.cars = s.cars`. The existing tests that load each scene should still pass and pin the behaviour: the object returned is the one whose fields the build filled in.